The private lookup helper in LevelThumbnailCreater is misspelled as "GetThumnailItem", which makes it harder to find by search and reads like a typo. It should be spelled correctly, with behaviour unchanged, as part of a small cleanup of misspelled identifiers.

GetThumnailItem walks thumbnailQueue and returns the ThumbnailItem whose queue string matches the one passed in. When a request comes in for a queue that is already pending and not yet in cachedDict, the code calls this helper so the new callback can be appended to that item's callback. The only problem is the spelling of the method name. The fix is to rename it to GetThumbnailItem and update that call site, leaving the body untouched.

The method is private, so outside code cannot call it by name. Its callers should be limited to this class, but I still want a project-wide search for the old spelling, including any reflection or string references, to confirm nothing else breaks. The same cleanup also covers PromptBar, where starPos becomes startPos in its declaration and both uses. No behaviour changes, so a successful compile is the main check. An optional test is that two requests for the same queue while it is pending both get their callbacks.